Requesting data from a server fails with the error text whenever the host name resolves to only one address. Large responses also come back corrupted, because after one short read every later part is cut short. Single-address hosts should connect, and responses should arrive whole.

Right now `idAddr` is fixed at 1, so `hostEntry.AddressList[1]` throws for any host with a single resolved address, and the method falls into its error path. I keep the preference for the second address when one exists, since that is presumably there for a reason. When it does not exist, I fall back to index 0 rather than always taking the first address. If `AddressList` is empty, it still throws, as it does today.

In the receive loop, a short read (`bytesRec < LastBufferLen`) shrinks `bytes2` with `Array.Resize`, and it never grows back. Every later `Receive` is then capped at that smaller length. I could resize the buffer back up each time, but it is simpler to leave `bytes2` at full size and append only `bytes2.Take(bytesRec)`. `Take` needs System.Linq, so the usings still need a look. The loop still runs `LenAll` times.

A test should cover a single-address host, a multi-address host, and a response delivered in uneven chunks. It should check that `all` matches the sent bytes exactly.